When the admin limits file exists but cannot be read, because it is empty, malformed or throws while loading, the launcher falls back to "no restrictions". On dispose it then sees the file still exists and writes the fallback state over it. This silently replaces the administrator's file with an unrestricted one. A file that failed to load should be left untouched, so the administrator's configuration survives and can be fixed.

Today `Dispose` saves whenever `File.Exists(AdminLimitsFilePath)` is true. The point of that check is that a session starting with no file leaves none behind. The loader, though, has two fallback paths. One handles an empty file or one whose first character is not '{'. The other is the catch block for any exception. Both return `new AdminLimits(new string[0], new string[0], false)`. When that fallback object is disposed, the file is still on disk, so `Save()` writes empty whitelists and `TorvoviaDiskEnabled = false` over whatever the administrator had. I want the object to remember that its file existed but was not read, and `Dispose` to skip saving in that case.

I'll add a private `_loadFailed` field marked `[NonSerialized]` so it never gets written into the file. In the format-error branch the file is known to exist, so the flag is simply true. The catch block can be reached whether or not the file exists, for example if the exists check or the read itself throws. There I set the flag to `File.Exists(AdminLimitsFilePath)`, so a missing file keeps the current behaviour. I still need to check whether the catch block is also reached for a missing file. Tests should cover three cases. An empty or non-JSON file must be unchanged after dispose. A parse exception must leave the file intact. A successfully loaded file must still be saved.